The shared visualisation base exposes helpers under opaque names such as ald, Gi, Bp and kiu. Every element calls them, and the names say nothing about what they do, so they are hard to read and easy to misuse. Rename them to descriptive names across all callers, including the window-controls element here, with behaviour left unchanged.

In this file, two places call into l.Visuelembase. The update routine calls ald with the client slot index acb and Commands.bw, and returns early when the result is false. The comment above that call says it returns without work when the slot index is rejected. The initialisation routine calls Gi(GlobalContext) to set styleKind before it sets up the caption, font and style. The names carry no meaning. Elsewhere, Bp and kiu have the same problem. I am renaming the base helpers to IsUpdateRequired, GetVisuMode, StatesEqual and IsRegionDirty, which match how callers use them: an update gate, a mode read, a state comparison and a dirty-region test.

This is a pure rename. Arguments, the == false test and the early return of _3s_internal_hi all stay as they are. I am choosing a rename over adding wrapper aliases so the old names don't linger. That means every caller must change together: the meter, histogram, text editor, visuelems and others, plus the definitions in the base. No compiler-visible alias should remain, so any missed caller breaks the build, and that is the main check. Beyond that, the existing rendering and update tests should pass unchanged.